In the revised 24Q Chapter VI-A screen, the 80C and Others totals still count rows that have been marked deleted in the revision, whether deleted automatically or by hand. Deleted rows should stay in the list but be left out of both totals. Otherwise the totals shown and saved overstate the employee's deductions.

ResetTbTotals walks every Tds_Sal_Othr in mblWrkgNtrys and adds each amount to one of two totals. A row counts toward 80C when P_Fix_Cd starts with "e:061" or is exactly "e:062_80CCC" or "e:062_80CCD". Any other row counts toward Others. The comment says plainly that deleted rows are included, because they are kept in the list. In a revision, though, a row whose RevisionState is Tds_Sal_Vo.DeleteAuto or Tds_Sal_Vo.DeleteManl should no longer count. I don't want to pull those rows out of the list, since the revision still has to carry them. So at the top of the loop I skip any row in either delete state before the code check runs. That covers both totals with a single test. Other states, such as ModifyManl, keep being summed. I also rewrite the comment so it describes the new rule.

A test should open the revision form with one ModifyManl row of 50000 and one DeleteManl row of 20000, both with "e:061" codes. It should then assert that tbTotal80C reads "50000". DeleteAuto could use a similar check.